When a PKCS message is opened for a signed-message operation and the step fails, the message handle leaks. This happens when the encoded data cannot be fed into the message, or when the message turns out not to be signed. The exception reaches the caller, but the handle stays open. Every failed call should release its handle before the error is reported, so repeated failures do not accumulate native handles.

Right now the method checks that the handle from opening the message is non-zero. Then it calls CApi.CryptMsgUpdate with the whole encoded buffer and reads the type through PkcsUtils.GetMessageType. It throws CRYPT_E_INVALID_MSG_TYPE (0x80091004) if the type is not CMSG_SIGNED. None of those failure paths closes msgHandle, and the existing comment even says the handle of a non-signed message is left open. Only the success path hands the handle to the caller, who then owns it.

I'll wrap everything after the zero check in a try with a catch that calls CApi.CryptMsgClose(msgHandle) and rethrows. That covers three failures: the update failing, GetMessageType throwing, and the type check. Closing in a finally would be wrong, because on success the handle must stay open for the caller. A catch-and-rethrow keeps the original exception and error code untouched. The null-handle case stays outside the try, since there is nothing to close there. The comment needs rewording to describe the new behaviour. A test should pass a non-signed or malformed message and expect the same CryptographicException as before.